This media-control class has small inconsistencies. The comments on g_form2 and gb_form2_sisya refer to the video form as "formImgMovie" and "dougaForm", but the class is Form2. One statement ends with a stray double semicolon. These should be tidied, without changing behaviour, as part of a broader cleanup.

In this class, g_form2 is typed as Form2. Its comment, though, calls the instance the "formImgMovie" sample. The gb_form2_sisya comment says "dougaForm". Neither of those names matches the type in front of them. The likely cause is that the form was renamed and the comments were never updated. That misleads anyone who searches for the form by name. I am correcting both comments to say Form2 and keeping the rest of the wording. In the gb_form2_sisya branch, the button4 BackColor assignment to Fuchsia ends with ";;". That is an empty statement. It is harmless, but it is noise, so I am dropping the extra semicolon.

Nothing here changes what the code does. The field types, initial values and the branch's logic stay exactly as they are. The same cleanup probably applies to the other files in this pass: the double semicolons on the radio buttons, the magic 0/1 in Form2's gi_Ctl, and the hard-coded "\抽選" path where c_mediaDir exists. The only test needed is that the project builds and that the sample-playback toggle still enables button4 and relabels button10.